The Windows process management service stops building once the DraroTec event arguments and the base service's Execute call are reworked, because it still goes through the old command-result wrapper and the extension library. It should compile again and keep listing processes and terminating a process on the machine the caller names.

Right now ParseTableResult checks e.CommandResult.CommandName against tableCommandName and builds the RUDataTable with e.CommandResult.ToDataTable(), an extension that needs the RoyalExtensionLibrary import. DraroTecEventArgs now exposes CommandName itself, derived from the request's RequestCommand, and GetRUDataTable(), which merges the response's result tables and caches them. I'll read both straight off the event args and drop the import. The sibling services (VMware, events, terminal sessions, Windows services) get the same treatment, so the service base stays consistent. CommandName is null when there is no request, so the comparison simply fails and tableResult stays null, as it does today for a non-matching command.

The terminate call passes the target by name as computerName, and that argument name no longer matches; the Windows services file now passes forceDestinationHost, so that is probably the new name. I'll keep it a named argument so the two parameters TerminalServiceService passes as false still keep their declared defaults. A test should pin that a matching response produces process models and that termination targets the caller's computer name, not the connection's stored host.